When logging is turned on, the string properties of MenuControl (Caption, DLLName, PromptText and ToolTipText) can throw a NullReferenceException just from the logging code. This happens when the value returned by the COM object is null, or when a caller assigns null to a setter. With logging off, the same calls work. Enabling diagnostics should never change how a property behaves, and it should never hide the real value that was read or attempted. I want these properties to log null values without crashing, so the log stays usable for investigating the exact cases where values are missing.

Today each string property getter in MenuControl reads the value into strValue. When m_bIsLogging is true, it logs the value with m_log.LogParameter("Return", "System.String", strValue.ToString()). The setters for Caption, DLLName and ToolTipText do the same with value.ToString() before the COM call. The comment on Caption says the attempted value is logged up front so it is recorded even if the set fails. Calling ToString() on a string does nothing useful, since it returns the same instance. But when the reference is null, it dereferences it and throws. So with logging on, a null from the COM side or a null assignment blows up inside the log call, and in the getter that happens after the value was read successfully.

The fix is to pass the string itself to LogParameter. The parameter is already a string, so no conversion is needed. I could add null checks or use a null-conditional call with a fallback like an empty string. That would hide the difference between null and empty in the log, which is exactly what someone debugging wants to see. Passing the reference keeps the log faithful. I still need to check that LogParameter tolerates a null argument, or writes some marker for it. If it doesn't, the crash just moves there. I'll also look over the other properties in the file, and probably elsewhere, for the same .ToString() pattern on string values. PromptText's getter is on my list, and I'll check whether it has a setter.

For tests: with logging enabled, a getter whose COM value is null should return null without throwing. Assigning null to each setter should reach the COM call. Non-null values should log exactly as before.